When a scan on the handheld matches more than one document line, or more than one batch line of a document line, the Web API has no common way to ask the user which one they mean. Each scanner controller would have to build its own options prompt, with its own labels and its own return field. We want one consistent, translated "pick one" prompt for these cases. For lines, the choice should come back as the line's WMS line number. For batches, it should come back in a field the caller names. Optionally, the proposed line should be offered first as "Continue".

This tools class already builds an "Options" response from a title, a field name and a set of key/value pairs. It wraps each pair in a SimpleBusinessItem with Key and Value properties and returns it through Typed(HttpStatusCode.OK, "Options", item). That shape is what the client already knows how to render as a choice list, so the new prompts should reuse it rather than introduce a new response type. What is missing is the layer that turns SubBusinessItemContainer lines into readable key/value pairs. Without it, every controller that hits an ambiguous scan would repeat that formatting and could drift apart in wording or number format.

I will add a params overload of GetOptionsResponse for ad-hoc lists. It must cast its array to IEnumerable<KeyValuePair<string, string>> so the call goes to the existing overload (probably the one taking that type) and not back into itself. On top of the existing overload sit the line-selection helpers. The key is WMSLineNum, and the label joins ItemCode, ItemName, a quantity and UoM, skipping null or empty parts. The quantity prefers DisplayQty. When that is null it falls back to Quantity, formatted with the invariant culture so decimals look the same regardless of server locale. The titles "Select line" and "Select batch", plus "Continue", go through the Translator the caller passes in.

The "with Continue" variant puts an entry first that carries the proposed line's WMSLineNum under the translated "Continue" label. That way the client returns the same field whichever option is picked. The pick-list variant simply delegates for now, but it gives pick-list controllers their own entry point in case their wording needs to differ later. The batch helper takes the field name from the caller and uses that batch's value as the key. Its label is DistNumber followed by the invariant-formatted Quantity.

Around this, the scanner model's call to Manager.IsBasedOn gets fully qualified to the ControllerTools.Common manager, probably to avoid an ambiguous name. The barcode decoder gains lookups by the custom additional identifiers. Tests should check several things: option order, with "Continue" first when requested; that keys are the WMSLineNum or named-field values; that labels skip empty parts and fall back from DisplayQty to Quantity; that a value like 1.5 renders with a dot under a comma-decimal culture; and that the titles come from the translator.